The invoice entry service still calls the serial-number helpers under the old Sila name, while the import profile and other callers now use the Velrato name. Saving invoice lines with serials should resolve to the same helper everywhere, so the project builds and behaves consistently.

When an invoice line has serials, this routine writes one TblSerialNumber row per serial. It first works out two flags from draft.MainFormType: shra is 1 when IsShraDocument is true, otherwise 0, and pay is 1 when IsPayDocument is true, otherwise 0. A null or empty Serials list exits before either check runs. Both checks go through SilaSerialNumberEntry. The import profile, though, now calls ExistingInInvoice, HasSide, IsPayDocument and Balances on VelratoSerialNumberEntry. So this file is probably the last caller still using the old class name, which either fails to build or points at a helper the rest of the code no longer uses.

The fix is only to switch both calls to VelratoSerialNumberEntry. I won't add a local wrapper or alias. The flag logic and the inserted columns stay exactly as they are. Naming in the wider set of files is mixed in both directions: a VelratoInvoiceEntryService partial now calls SilaInventoryAtomicOperations, while this partial is still declared as SilaInvoiceEntryService. So I still need to check that the class names of the partial declarations and their helper references line up. A test should save one purchase-type draft and one sale-type draft, each with serials. It should confirm that each inserted row carries the expected shra and pay flags, and that a line with no serials inserts nothing.